In the path lookup helpers `GetPath` and `GetPathList`, the local variables are named `temp` and `temp2`, and the loop variable is `kvp` even though it holds a `RunPathData`, not a key/value pair. These names hide what each lookup level holds and make the nested dictionary hard to follow. The locals should be renamed for clarity, with no change in behavior.

`pathHash` is keyed by `runPathType`, and each value is a dictionary keyed by standard base whose values are lists of `RunPathData`. `GetPath` goes down both levels and returns the first entry whose `sectionStartBase` matches. `GetPathList` returns the whole list for a base. Right now the names say nothing about these levels. `temp` holds the base-keyed dictionary and `temp2` holds the list. `kvp` suggests a KeyValuePair, but it is one path. A reader has to rebuild the structure from the types. I'll rename them to `pathsByBase`, `paths` and `path`, which match the keys and contents.

I'm keeping the explicit declarations and the `out` calls as they are, rather than switching to inline `out var` or restructuring. That keeps the edit a pure rename and avoids any question about which language version the project targets. The lookup order, the first-match return and the fallthrough paths stay the same. This is the same clean-up of generic temp names as in the nearby `FencePlay_Reach_Time` and `DistanceBetweenPointAndLine` helpers. It is local-only, so no callers need to change. Existing tests for matching and missing type, base or section should still pass without edits.